The CLI has `sch specialist` and `sch specialist-eval` subcommands, but nothing runs the loop evaluation. Running `sch loop-eval` today falls through to the usage text and exits with 1. I want `sch loop-eval` to run a loop evaluation sweep against the AI provider already configured in settings or through TORLAVO_AI_KEY and TORLAVO_AI_ENDPOINT. All routes in a sweep should draw on one shared token budget. When the arguments are bad, or no provider is configured, the command should fail cleanly before it does any work.

Program's dispatch matches on argument patterns. It sends `sch specialist` to SpecialistCliRunner and `sch specialist-eval` to SpecialistEvalCliRunner, and anything else prints Usage and returns 1. A loop-eval runner exists with Parse and RunAsync entry points, but nothing wires it to a real provider. The runner takes a per-route sender factory, a ledger, pricing and a run id, so it needs a composition root. I'll add another pattern arm and put that wiring in a private method inside Program rather than inside the runner. That way the runner stays testable with fake senders.

The order of steps matters. I parse first and return Parse's exit code when it yields no options, falling back to 1. Only after that do I load AiProviderSettings through AiSettingsStore. If the resolved key is empty or the endpoint is blank, I write a clear error and return 1. Next I mint one run id with a "loop-eval-" prefix and build a single TokenLedger from options.Budget. Each route's GatewayChatSender.Create receives that same ledger, so the budget covers the whole sweep and not each route separately. Pricing stays null for now. Whether the runner handles a null price table gracefully still needs a check.

The test should pin that `sch loop-eval -o <dir>` with no route returns 1 and never creates the output directory. In other words, a usage error happens before any corpus or provider is touched. This probably depends on Parse rejecting a missing route and on nothing creating the output path before parsing finishes.